The order-creation code in the web project holds the first row of the BOM lookup in a variable called dtRBOM. The name reads like a DataTable rather than a DataRow, which makes the handler confusing. Rename it so the name matches what it holds, with no change in behaviour.

In the order-building code, the first row of dtBOM goes into a DataRow named dtRBOM. That row fills BOMId, BOMName, UnitJGCost and UnitJGPrice on objOrder. The "dt" prefix is what this code uses for DataTables, dtBOM among them, so dtRBOM suggests a second table and slows down anyone reading the handler. I will call it drBOM, which follows the usual DataRow prefix and keeps the BOM part that ties it to dtBOM. Related pages are getting the same clean-up, for example ss becoming ids and entity2 becoming location.

This is only a rename inside the method. The Rows[0] lookup, the column names Id, Name, JGCost and JGPrice, and the double.Parse calls all stay as they are, so behaviour is the same. I only need to change every use of the variable within this block and make sure the build still compiles. No test behaviour changes. An existing test of order creation should still give the same costs and prices.